The legacy event-log backup block in the diagnostics packaging code uses vague local names: path2 for the system Config folder and backupFile1 for the temporary backup file. Nothing else is wrong with the block, but the names hide what it works on and make it harder to follow and to review. Rename these locals so they describe their contents. Behaviour must not change at all.

Right now the code builds the system folder plus "\Config\" and stores it in path2. It checks that folder for AppEvent.evt and SysEvent.evt. For each file it finds, it opens the matching event log with OpenEventLog, gets a temp file name, deletes that file, calls BackupEventLog into it, and adds the result to the package under "Events". The name path2 suggests there is a first path, which is confusing. The "1" in backupFile1 is leftover numbering, since each if-block declares its own local and neither block declares a second backup file. I'm renaming path2 to systemConfigPath and backupFile1 to backupFile in both blocks. Each block has its own scope, so reusing backupFile in both does not clash.

This is a naming-only cleanup, so I'm not touching anything else. The temp-file handling, the handle from OpenEventLog, and the fact that the .evt temp files are not deleted afterward, unlike the outPath handled just before, all stay exactly as they are. Changing any of them would be a behaviour change and belongs in a separate change. No other files change along with this one, so there are none to check for the same kind of renaming. A test of this block would only need to confirm that the package still contains AppEvent.evt and SysEvent.evt under "Events" when the legacy files are present. The renames themselves need no new test.